The title listing and the link search both lose results because one error throws the rest away. If a single entry on one of the new-titles sites breaks while being read, none of that site's titles appear, even the ones already read. Links given as a bare site address with no path after the host are skipped or end the search. Relative links in a page, such as a trailer file, are dropped as well. Every title and link that can be read should still be listed, without one bad entry hiding the rest.

The routine that fills listBox4 with recent titles goes through several sites in turn. Each site has its own try block with an empty catch. Inside it, a fresh List<string> named ll is declared, entries are parsed into it, and only at the end of the try is it sorted and copied into listBox4. The parsing is a chain of IndexOf and Substring calls on raw HTML. Any odd entry makes one of them throw, control jumps to the catch, and the sort-and-add step never runs. So one malformed item wipes out that site's whole list, including everything parsed before it.

I want to declare ll once, before the first site's try, and start a new list just before each later site's try. The sort and the copy into listBox4 then move after the catch. Whatever was gathered before a failure is still shown, and a failure on one site cannot carry stale titles into the next, because each site begins with an empty list. Because ll now lives in the enclosing scope, the paging block in the middle can no longer declare its own List<string> ll. C# forbids that shadowing, so it has to assign a new list to the existing variable. Where that block sorts and shows its list still needs a look. I could give each site a differently named local instead, but one variable reset at each site boundary is simpler and keeps the blocks alike.

The link search has a separate problem with bare addresses. To get the host it takes the text after "//" or after "http://" and then does Substring(0, IndexOf("/")). For an address with no slash after the host, IndexOf returns -1 and Substring throws. This happens in the loop that builds sss for the visited-site check, and in the two places that compute basew before the request. In each place I will cut at the slash only when one exists and otherwise keep the whole remainder as the host. The "http://" prefix for sss is added after the cut, so both cases come out the same.

The third fault is in trimming found links: the condition tests ursl.IndexOf("h") > 0 but then cuts at IndexOf("http"). A relative path like one under an archive folder contains an 'h' but no "http". That gives Substring(-1), which throws and loses the link. Testing for "http" itself fixes this. A link with no "http" is left untouched, and one that already starts with "http" is unchanged, since index 0 fails the > 0 test as before.

For edge cases: if a site fails before anything is parsed, ll is empty and nothing is added, which matches the old outcome. A site that fails halfway now shows a partial, sorted list. numeraris still runs after the blocks where it ran before. I am not adding error reporting. The empty catches stay, and the change only stops them from discarding work already done.

Tests should pin down three things. A page whose bare home address is listed is actually visited, both in the normal search and in the extraspecial search, and appears in the results with its trailing slash. A relative trailer link from a review page is listed as it is written. And a site with one broken entry among good ones still contributes its good titles to listBox4.